The build breaks because several classes, among them PageInfoReader and TextCursor in this file, are defined twice: the same class already exists in another part of the project. The project should compile again with exactly one live definition of each class.

This file declares PageInfoReader, which reads properties by reflection after checking the type name, and TextCursor, which holds a position in a source string with an optional stack of labelled checkpoints. Both probably also exist in another part of the project, so the compiler reports duplicate type definitions. The same problem shows up across many files: FontSubsetter, TimingCollector, StorageHeader, several ShapeType subclasses and others. The shared cause is that the same classes were brought in twice.

I could delete these copies, but wrapping each one in an #if WG_DUPLICATE block with a comment saying that the built copy lives elsewhere is easier to undo. It also keeps the text handy for comparison if the two copies turn out to differ. Nothing defines WG_DUPLICATE, so these blocks drop out of the build. Each #if must close right after its class so that the neighbouring TextBlock and Vector2 still compile. I still need to check that the surviving definitions have the same members that callers use. A clean build with no duplicate-type errors is the test to pin down.